The report business code carries leftover noise that makes it harder to read and maintain. Report-structure lookups cast the integer ID to long before fetching. Calls that set the table-name element store a returned table into a local variable that is never read. The tab-page key list filters structures by a bare magic number 7 instead of the named structure type. The code should read cleanly, express intent through named types, and behave exactly as before, so later edits in this area don't trip over unexplained casts, dead variables or unexplained numbers.

In this file, two places fetch a report structure by ID: the main element-handling method and the one working from int_ReportElement_ID. Both convert the ID with ToInt() and then cast it to long when calling Fetch. I want to pass the int directly. That is only behaviour-preserving if the Rpt_reportstructure logic's Fetch accepts an int key, or the int widens implicitly to the same overload. I still need to check the available Fetch overloads. An int argument must not bind to an entity-typed overload by accident.

Two branches call SetReportTableElement, for "MLYSJB" and for "MDDDGXB". The first assigns the result to a Tbl_table local called tbl_table, and the second reassigns that same local. Nothing afterwards reads it, so the calls only matter for the element values they set. I'll drop the variable and keep both calls. Both declaration and reassignment must go together, or the second statement won't compile.

In SetTabPageKeyList, TYPE=7 means the tab structure. EstructureType.TAB should replace the bare literal, cast to int because TYPE is an int field. I should confirm that TAB really has the value 7, so the filter is unchanged. Other literals remain in the same branches, for example TYPE == 12 for grouped statistics, and I'm leaving those alone in this pass. The sibling files get the same kind of tidy-up: renamed locals, dropped unused initialisations, and removed redundant nullable wrappers.

No behaviour should change. The useful check is a regression test: fetching a structure by ID still returns the same record, the table-name element still gets its "ID#NAME" value for both element names, and SetTabPageKeyList returns the same keys for a report with tab structures.